The package and plus store opens with only its page index marks set up. Its store manager, alert box and in-app purchase module are never wired, so buying a package has no manager or purchase module to use, and no alert to show. The store should come up fully connected, the same way the payment store does. It needs one store manager and one alert, present from the start and shared by the store and its purchase module, so purchases and their messages work.

Right now UIPackage goes through RegisterBlank, and the lambda only fills btnMoveIdx with the five numbered "idx" toggles. Nothing sets netStore, alert or iapModule. The payment store's setup just above already does all of this. It finds the NetStoreManager child "netStore" and takes the inactive "alert" object under it as an AlertBox shared by store and manager. It sets alert.root to the alert's own object, then finds the "iapModule" child and points its _net and _alert at that manager and alert. The package store probably needs exactly the same wiring. The alert object must already exist under netStore when the setup runs, which a blank registration doesn't seem to give. So I'm switching to RegisterPrefab for "UI/STORE_PACKAGE" and adding the UIPackage component onto the root, so the alert is in place before the filling.

I'm putting this in its own PackageStore method rather than growing the inline lambda. It mirrors the payment store body, plus the idx row. I'm keeping it separate instead of factoring a shared helper because the two store types are distinct classes. I still need to check that the prefab really holds the "netStore", "alert" and "iapModule" names, because Objects(...)[0] will fail if "alert" is missing. A test should load the package store and check three things. The store, manager and purchase module must all hold the same AlertBox. Its root must be its own object. _net must be the store's netStore.